The picture settings form lists each bitmap type only once in its type combo box. When a type is chosen, though, the form shows whichever setting sits at that combo position in the full settings list, not the setting behind that type. This is wrong whenever several settings share a type. Selecting a type should load the first setting of that type.

Init fills cbSelectedType with one entry per distinct BitmapType, taken from the first setting of that type in list order. cbType_ValueChanged then indexes m_lstPropeties directly with cbSelectedType.SelectedIndex. The two only line up when no type repeats. With something like A, A, B, the combo shows A and B, but picking B loads the second A setting. The bounds guard also compares against m_lstPropeties.Count with `>`, so it lets an index equal to Count through, where the direct index would throw.

I'll rebuild the same distinct-type walk in the handler. I go through m_lstPropeties in order, tracking the types already seen. The first time a new type appears while the seen count equals SelectedIndex, that setting is the one to show. This mirrors Init exactly, which matters more than finding something cleverer. Storing a separate index map would work too, but it means extra state that has to stay in sync. If nothing matches, curSetting stays null and the existing early return handles it, so the loose bound no longer causes a crash. I'll also update the Init comment to describe the mapping. A test should build a list with a repeated type followed by a different one, select the second combo entry, and check that the later type's setting is loaded.